In the cell movement code for the valve path, the local variable holding the first segment's duration is called "catchCellSpeed". It is a time in seconds, not a speed, and has nothing to do with catching. Give it a name that says what it is, so the two-segment interpolation is easy to follow. The cell motion must stay exactly as it is.

The code works out WAVE_TIME[difficulty] * TOTAL_TIME1 / TOTAL_TIME2 and stores it in catchCellSpeed. That value is how long a cell spends on its first segment, ORIGIN to END. If timeSinceLastFrame is below it, the cell lerps along that first leg. Otherwise the code subtracts it and divides by the remaining WAVE_TIME to get percent for the END to MID_BEGIN leg. The comment above even gives the medium case: 0.69 s for the first leg and 1.31 s for the rest. So the value is plainly a duration, and reading it as a "speed" tied to the catch check mixes it up with the real catch point at WAVE_TIME.

I'm renaming it to firstSegmentTime, which matches the "First segment" and "Second segment" comments already there. I'm not adding a shared constant or helper, because the value depends on difficulty and is only used in this block. The rename is local, so only the declaration and its four uses change. The branch condition, the arithmetic and the segment boundary stay the same. It still should be checked whether the same misleading name appears elsewhere in the file. Nothing new needs testing; existing behaviour, such as cell positions at the segment boundary, should stay identical.